Level 3's props and puzzles stand in a row on extra ground past the goal, so no real run ever meets them. The level's tests reach each prop by placing the player beside it, and the three-star score is only reached by sending pickup messages by hand. I want the props moved into the run, ahead of a goal at the end of longer ground, with enough coins on the way to make fifty. A real playthrough should then collect everything, pass every prop and earn three stars. The tall block should sink while a sticky player holds it, so he can climb over it.

Today the props level puts the goal where the shared layout leaves it, two coins on the run at x 3 and 20, and the props on ground out to x 130: a trampoline at 30, a sticky pool at 36, a grip point near 42, and then patrolling platforms, an elevator, dimension platforms, the float lift and the sticky block further on. The tests in this file place the player at each prop's coordinates. The sticky block test sends CChangePukeType to make him sticky, and it expects the block to rise one unit while he holds it. The star test in the other test class sends egg-piece and coin-piece messages to fake a completed run. That proves the scoring arithmetic, but it does not show that a player can actually reach three stars.

I am rebuilding the level as one continuous run. The ground extends to 155 and the goal moves to 146. A row of 49 coins half a unit apart, starting at x 16 past the pit, joins the layout's single coin to make fifty. The trampoline moves to 43 so it throws the player into the pool at 46.5. The other props each shift along to sit in the player's path, and an ability egg on a perch near 134 gives sticky puke before the block. The block becomes tall and sinks while held, which makes it a real obstacle that only the sticky ability gets him past. Faking the pickups would be quicker to write, but it would leave the layout itself unchecked.

Most of this file's expected coordinates follow from those moves. The patrollers' points move ten units right, and all but the loop's move half a unit up. The elevator stops at 86. The group platform rests at 108, 4.5, and the player who starts the dimension platforms stands at 99. The float lift now travels between 129.5, 2.5 and 129.5, 6.5, so its mid-travel bounds become 2.6 to 6. Because the switch and gate have moved, the player is placed at 123.5, on the switch and short of the gate, not at the switch's own position. With the row lying past the pit, only one coin is held when the player reaches the pit, so the counter and the pause panel both expect "1".

The separate trampoline and pool test becomes a single test of the handoff. I listen for CTriggerPlayerPoolBounce and step until it fires, with a cap of 120 frames. I still check that the peak is between 5 and 5.5. I also require exactly one bounce, and that the outgoing speed is within the half-fill bound of the last falling speed. The old check that he lands past x 31 no longer fits the new trampoline position.

The block test now earns the sticky ability the way a player would. He is placed at 129, runs to 132.3, jumps onto the perch, and I wait until he is wall-idle. The test asserts that the current puke type is Sticky before he touches the block. While he holds it, I track the block's lowest y over 90 frames and expect it to be three below the start. He must also have moved past the block's x. The release half of the test, where the block rises back, is unchanged.

TheCoinsAndFullEggsOfARunReachTheScore goes away here. Its coverage moves to a full Level 3 playthrough in the other test class, which starts the level, runs the whole route, and records each prop's message as it is passed. The Coin and Box helpers gain an optional parent, so that the 49 coins can be grouped under one object.